Three small bugs in LevelManager skew analytics and debug tooling. First, the first free-flight level a player attempts is not recorded correctly: the analytics field FirstFreeFlight is filled in when a boss level is attempted, not a free-flight level. Second, the "Level Completed" event always reports "Already Completed: True", even on a player's first clear, so repeat clears can't be told apart from first clears. Third, spawning debug rings can parent the wrong instance once the debug list already holds rings. All three should report or behave as their names say.

When an attempt starts, the level manager bumps TotalAttempts and then fills FirstFreeFlight if it is still negative. The guard checks IsLevelBossLevel, which looks like a copy-paste slip. The field name and the comment "Is this it?" both point at free-flight levels, so the right predicate is IsLevelFreeFlight. The rest stays as it is: the negative sentinel check and the SaveSingle call for SavedData_Analytics.

On completion, HasCompleted is set to true before the analytics string is built. That string then reads the same field back, so "Already Completed" is always true. I'll capture the old value in a local, WasCompleted, just before the assignment and log that value instead. I considered moving the assignment below the log. I rejected that because the reward and new-star logic in between may depend on the updated flag, and a snapshot keeps the existing order untouched. The TotalAttempts part of the message still reads the live value, which is what we want.

In the debug ring spawner, each new instance is appended to DebugRingsInScene, but parenting uses index i. If the list is not empty before the loop, for example from an earlier spawn that wasn't cleared, i points at an older ring. The new ring stays unparented and an old one gets re-parented. Indexing the last element, Count - 1, always targets the instance just added. Caching the Instantiate result in a local would be just as good.

Tests should check three things. FirstFreeFlight is set only by a free-flight level and not by a boss level. The completion event reports False on the first clear and True afterwards. Repeated debug spawns leave every ring under RingContainer.